The CRM device report is still built against the reporting interface's retired vocabulary, while the other report providers are moving to the current one. It asks for the page size with the old preview value. Its optional columns (Lieferant, Standortadresse, Projekt, the customer article fields, Status, Kaufdatum, Wartungsvertrag, Garantie, Garantiezeit in Monaten and Vertreter) are flagged with a disabled header status from the report header class. It answers group-value info requests under the old name. I want it speaking the current interface, so that these columns stay off by default but can still be switched on, paging follows the reporting page size, and the group title keeps working.

The device report provider does three things against the reporting interface. Its page count and its body query both look up the page size through Settings.glGetPageSize with wfEnumPageSize.pgPreview. Its header builder adds a core set of columns: Kunde at "*" width, Letzter Service, Serviceintervall and a few more. It then appends a long tail of extra columns, each passed clsRptHeader.enRptHeaderStatus.rhDisabled as the fifth argument to gAddItem. Its gsGetRptInfoString reads RptGroupValue out of the params XML when the requested info string is rsGroupValue.

All three depend on names from the old interface vocabulary. The sibling providers show where the interface has gone. Column flags are now passed as an int built from PublicEnums.wfEnumStyles. wfStyleOptional replaces the "show in group table" kind of flag, and wfStyleHidden replaces the invisible and no-display ones. Where a flag no longer carries meaning, they pass 0. This provider has to follow the same pattern. Otherwise it is the one that still refers to old enum members, and it stops lining up with the rest of the reporting code.

For the columns, the real question is which new style matches rhDisabled. A disabled column is one the user does not see by default but can turn on. That fits wfStyleOptional, not wfStyleHidden. Hidden is what the purchase-order headers use for columns meant to stay out of view entirely, and mapping these device columns to hidden would quietly take away something users can pick today. So every one of the twelve 80-wide optional columns and the 120-wide Vertreter column gets (int)PublicEnums.wfEnumStyles.wfStyleOptional. Widths, captions, alignment and the empty fourth argument stay as they are. Column order also has to stay exactly the same. The comment under Vertreter points out that the attribute columns added afterwards for entity 13100 line up with fields appended to the body query, so inserting, dropping or reordering any column would misalign the data.

The page size moves to wfEnumPageSize.wfPageSizeReporting. It has to change in both places together, the page-count function and the body query. If they used different sizes, the reported page count would not match how the query slices the rows. The ceiling-division logic stays as it is: ((lCount - 1) / lPageSize) + 1 behind the lCount > 0 guard, so 101 rows at 50 per page still give 3 pages and an empty result still gives zero. The actual number that comes back for the reporting size is a setting, and probably deserves a look if someone depends on the old preview-sized paging.

For the info string, rsGroupValue becomes wfRptInfoGroupTitle. It still returns the RptGroupValue XML element with an empty default. Only the enum member used in the comparison changes, so whatever group value the caller puts into sParams still comes back as the group title. Any other info string falls through to the existing behaviour unchanged.

A test should build the header and check four things: the full column count, the captions in order, that the core columns carry no style, and that each formerly disabled column now carries wfStyleOptional rather than hidden. It should pin the page count for a few row counts against the reporting page size, including zero rows and an exact multiple of the page size. It should also check that asking for wfRptInfoGroupTitle with an RptGroupValue element in the params returns that text.